The receiver-units enum is being renumbered to match the ASCD device description: 0 is now Unknown and 4 is None. This panel's visibility switch still uses the old Vor/Ils/Both labels. It should use the RPM-oriented names and keep the same behaviour: shown when only the RPM or all blocks are connected, hidden otherwise.

Right now the setter switches on EConnectedBlocksEnum. Vor, Unknown and None hide the panel, and Ils and Both show it. The enum is being rebuilt so that its numbers follow the device file, with Unknown = 0 and None = 4, which swaps the old numbers of those two. Each file's own naming also becomes an alias of the shared values. In this panel's terms the aliases are OnlyMrm (Vor), OnlyRprm (Unknown), OnlyRpm (Ils) and AllBlocks (Both). I relabel the cases with those names rather than keep the generic ones, so the switch reads the way this block is described. Because None and Unknown fall in the same hidden group, the swap of their numbers does not change what this panel does.

The five labels must map to five distinct values. C# rejects two case labels that are aliases of the same constant, so I check the alias table before relying on it. The default branch is not touched. Sibling view models get the same kind of relabelling with their own aliases. A test should drive the setter with each raw value from 0 to 4. It should expect the panel visible only for 2 and 3, and hidden for 0, 1 and 4.